When the connector starts without a complete STARFACE configuration, or when connecting throws an exception, the settings dialog and the error message box can be opened from a non-UI thread. They then misbehave or fail to appear properly. Both should always open on the UI thread, with the error box owned by the form.

The connect routine checks whether StarfaceAddress, StarfacePort, StarfaceLogin or StarfacePassword is empty. If one is, it notifies the user and calls ShowSettings directly. In the catch block it shows e.Message with a bare MessageBox.Show. This routine probably runs off the UI thread, for example from a background start or a reconnect path. In that case, opening a WinForms dialog from it touches controls across threads, and the message box has no owner, so it can end up behind the main window.

I'll route both calls through Program.InvokeIfRequired(this, ...). It marshals onto the form's thread only when that is needed, so callers already on the UI thread behave as before. That helper may still need to be added to Program, or its signature checked. I'll pass this as the MessageBox owner. NotifyUserError also needs a look for the same issue.

A test should trigger the missing-config path and the exception path from a worker thread. It should confirm both dialogs open without a cross-thread exception, and that the message box is parented to the form.